Converting a timestamp's display text back into a physical value returns something on a different scale from the one GetDisplayValue works with: a FILETIME tick count, with the text read as local time. A round trip through display and parse should give back the same number, seconds since 2000-01-01 UTC, whatever time zone the machine is in.

Today GetPhysicalValue parses the string with the plain DateTime.TryParse overload, which reads it as local time in the current culture. It then returns ToFileTime, which is 100 ns ticks since 1601 UTC. The doc comment itself says this does not match GetDisplayValue, which works in seconds since 2000. So a value shown and then typed back comes out as a huge, wrong number, and it also shifts with the machine's time zone. I am keeping the existing NaN return when parsing fails.

I parse with the current culture plus AssumeUniversal and AdjustToUniversal. Text with no offset is then treated as UTC, and text with an explicit offset is converted to UTC. Subtracting a UTC-kind DateTime of 2000-01-01 and taking TotalSeconds keeps fractional seconds. I am not changing the culture to invariant, because the display side probably formats with the current culture, though that still needs a look. I also need to check whether anything relied on the FILETIME scale. Tests should pin down: a known string parses to the right seconds on a non-UTC machine, an unparsable string gives NaN, and display-to-parse round-trips.